In the jewel popup's stat setup, the local variable names are swapped relative to the labels they hold: the one called "value" holds the stat-name label and the other holds the value label. This makes the code misleading to read and easy to break. The names should match what each label shows.

Right now `InitStat( ItemData )` finds "Sp_Stat/Lb_Stat" and stores it in `labelStatValue`, then finds "Sp_Stat/Lb_Value" and stores it in `labelStat`. It passes them to the three-argument `InitStat` overload in that order, so the Lb_Stat label goes first and the Lb_Value label goes second. Because the passing order is correct, the popup probably works. But anyone reading the method would think the value label is passed first. Someone "fixing" that by swapping the arguments would put the stat text in the wrong label.

I'm renaming the locals to `labelStatName` for Lb_Stat and `labelStatValue` for Lb_Value. The same objects still go to the overload in the same order, so runtime behaviour stays the same. I won't reorder the arguments or change the overload. I still need to check that the overload, probably in `UI_Inventory_ItemPopup`, takes the name label before the value label, so the new names match its parameters. No other code has to change. A quick check is that the jewel popup still shows the stat name in Lb_Stat and the number in Lb_Value.